Pressing Escape to go back to the main menu, even from the pause window, can leave the next game unable to register bottle flicks. Also, a touch that ends after time is up still counts as a flick. Both should behave cleanly.

In the update loop, a touch in TouchPhase.Began records touchStart. A touch in Ended or Canceled records touchEnd and calls DoInput, even when istimeup is already set. So a swipe that finishes after the clock runs out is still processed while the result is shown. I will add !istimeup to that condition. Swipes that start before time-up but end after it are then dropped, which I think is right.

The Escape handler goes straight to Application.LoadLevel("Startup"). It does not set stopPlayerInstance first, and I expect the other ways out of a game do set it. I still need to confirm how that flag is read, but leaving it unset probably leaves player state that blocks the next session's input. Setting stopPlayerInstance = true before loading the menu keeps this exit in line with the others. I will not write new teardown code here. A test should start a game, pause, press Escape, start a new game, flick a bottle, and see it break.